On Mono, the Generate check box column in the members editor does not work properly. The boxes do not show the stored state, and saving does not reliably turn unchecked rows into Generate = False. Users need the check box to show each member's real Generate setting and to round-trip it correctly, with an empty value still meaning True.

Right now PrepareTable adds "Generate" as a plain string column, so the table holds the text "true" or "false". Mono's check box cells only show booleans, so the strings do not render. The save loop reads GenerateCol with ToString(). An empty cell becomes "True". Otherwise only the exact text "false" becomes "False". I am typing the column as bool, so the cell's value is a boolean and its ToString() gives "True" or "False". That means the comparison has to be against "False", or every unchecked row would silently save as True. The empty-string branch stays, because a new row may have no value at all, and DBNull also stringifies to empty. The sibling editors are moving their grids to unbound filling from the tables and to real booleans in their check box columns, so this fits with them.

I still need to check that FillTable puts values into the Generate column that convert to bool. Leftover "true"/"false" strings should parse, but anything else would throw. A test should pin down that a stored False shows unchecked and saves back as False, and that an empty cell saves as True.